If a player collects every coin in a level and then finishes it, replaying that level brings all the coins back as if it had never been played. Collected coins should stay gone on replay, including when the player took all of them.

When a level loads, `UpdateCoinsInLevel` reads the saved coin positions from `GameStatus`. If that list is empty, it treats the visit as a first one and records every "Coins" object's position. Otherwise it removes any coin whose position is not in the list. The trouble is that an empty list means two things: the level was never visited, or every coin was collected. So a fully cleared level resets itself. I will tell the two apart with the level's `totalCoins`. It is probably non-zero once positions have been recorded, but I still need to check where it is set. I prefer this to adding a separate "visited" flag, because it needs no new saved field. A level with no coins at all keeps `totalCoins` at 0 and simply records an empty layout again, which does no harm.

The test in the pickups suite pins down the real path. It starts the level, triggers every coin, and waits until all of them are destroyed after flying to the HUD. Then it triggers Finish, waits for the LevelCompleted popup, and reopens level 0,0,0. It asserts that no coins remain and that no exceptions were logged.